The weighing-station control talks to the PLC through the generic Fatek protocol class for all eleven of its channels. This station needs the YH-specific Fatek protocol behaviour instead, so that monitoring, work-order status and packing handshakes work with this PLC.

Today the control declares fpMonitor, fpReadWorkOrderCompleteStatus, the packing-data, odd-data, reprint and packing-complete writers (each with a "2" twin), and fpWriteWO all as FatekProtocol. The summary explains that each channel except fpWriteWO has its own handler, so a reply reaches the handler of the step that sent it. I want all of them to use FatekProtocolYH. Switching only some would mix two protocol behaviours against the same PLC, so I retype the whole declaration at once. Keeping one instance per step also preserves the reply routing.

Changing the field type alone is not enough. Wherever these fields are created or assigned, the code must produce FatekProtocolYH instances, or it won't compile. Any handler wiring or method calls on them must match what the YH class offers, so those call sites still need a look. A test should confirm that each step's reply still lands in that step's own handler, and that the packing-data handshake completes against the PLC.